A self-cast buff such as the champion's war cry (+1 power) runs out when the enemy's turn ends, so the champion never gets to use it on its own next turn. Debuffs like the crippling shot's slow should likewise still hold on their target's next turn. Timed effects should last through the affected unit's next turn and end when that turn ends.

Right now, when the champion war-cries and Blue ends its turn, the PowerMod effect is left with MidTurns at 1. When Red ends its turn, the effect is gone and CurrentDamage is back to the base power. So a buff described as lasting "two team turns" covers only the rest of the casting turn and the enemy's turn. That makes self-buffs nearly useless. The duration count probably starts or ticks one team turn too early relative to the target's own turns. I want the count to reach the end of the target's next turn. After the caster's turn ends, the effect should show MidTurns of 2. After the enemy's turn, it should still be active with power + 1. Then it should expire at the end of the champion's following turn.

Stacking is the edge case I need to pin down. If the champion casts a fresh war cry on that following turn and ends it, the first cry should drop and exactly one PowerMod should remain. The turn test should check that, and the comment on WarCry should be reworded to match. The same rule has to apply to effects cast on enemies. A slow from the crippling shot should still be on the sentry after the archer's team ends its turn, and that belongs in the effect tests.